On a brand-new design, undoing the first Zoom In does not reliably bring the view back to 1:1 (zoom factor 1, with the scale field reading 1" = 1" printed). Users expect undo to return to exactly where they started, so this should hold and be covered by a test.

The existing test ZoomSliderZoomMenuAndScaleText checks zooming through the slider and the menu and the scale text, but nothing checks undo right after a fresh document's first zoom. What I want is a new test that opens a new document, calls zoomInMenuAction on the controller, and checks that the zoom factor lands somewhere between 0.5 and 1. I use a range because I don't want to fix the exact step size. Then I call Undo.undo() and assert the factor is back to 1 to six decimal places, and that zoomFormattedTextfield shows "1\" = 1\" printed".

The likely weak spot is the initial state. If the first zoom doesn't record the starting factor as an undoable value, undo could restore something stale or nothing at all. Whether the controller needs a fix, I still have to check against this test. Checking the text field as well as the geometry makes sure the displayed scale is refreshed on undo, not just the number underneath.